The course-scheduling services use misleading names. The alias `TimerTypeEnum` stands for `TimeTypeEnum`, and similar aliases and mislabelled variables appear elsewhere. Readers have to keep translating names in their heads, which slows review and invites mistakes. The code should call each type by its real name, with behaviour unchanged.

In this file a using-alias maps `TimerTypeEnum` to `RenbeZo.Models.Enums.TimeTypeEnum`. The two lattice queries that build `latticeOne` and `latticeTwo` cast `timeType1` and `timeType2` through that alias. The file already imports `RenbeZo.Models.Enums`, so `TimeTypeEnum` is reachable directly. The alias adds nothing except a near-miss spelling that looks like a separate "timer" type. I'll drop the alias and cast straight to `TimeTypeEnum`. This is the same cleanup going into the sibling services, where `TCLockEnumerator` becomes `LockTypeEnum` and `DynamicLinqExtention` becomes `PredicateBuilder`.

This is a pure rename, so the filters on weekday, knob, time type and week must match exactly as before. Before removing the alias, I need to search the file for any other uses of `TimerTypeEnum`, and make sure no other imported namespace also defines a `TimeTypeEnum` that would make the bare name ambiguous. No new test is needed. A successful build plus the existing swap and lock-check tests, if there are any, should show that cell lookup is unchanged.